Three different data-exchange paths (parent-to-database, device-to-database, and a file/task-based import) each carry their own copy of the same loop that writes a packet's rows into its database table. The copies must be kept identical by hand. I want one shared row-writing behaviour that all three paths use, with no change in how rows reach the database.

Today `ParentToDatabase` walks the rows returned by `Gather` for each packet. The first row calls `db.FirstAddOrUpdateInDB` with the table name from `toDbTableName(packet.PacketID)`, `packet.SingleRowTable` and `InsertChekMode.NO_CHECK`, and keeps the handle it gets back. Every later row goes through `db.AddOrUpdateInDB(handle, row)`. The device path runs the same loop over `device.Send('R', id, ...)`, and the task-based path runs it over its own `rows`. Those two name the table from `id` or `task.Key` rather than `packet.PacketID`. I assume those keys equal the packet's ID, since the packet is looked up by them, but that is worth a quick check. The duplication is the whole problem.

I'll pull the loop into one method on this class that takes the packet and an `IEnumerable<DataCollection>`, and call it from all three places. With that, the other two files no longer need `using ServiceApp.DatabaseAccess`. The rows are enumerated lazily inside the helper, so the device and gather sequences run exactly as before. If a sequence is empty, no handle is created and nothing is written, same as now. A test should confirm that one first-write happens, followed by incremental writes, and that an empty sequence touches nothing.